The planet destruction galaxy view level uses generic local variable names in a few places: a list of particle shooters called `list`, enumerators called `enumerator`, and a string called `text`. These say nothing about what the values are, so a reader has to trace each one to understand the weapon FX setup, the shot launch/stop loops and the sequence validity check. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same shooters are collected, the same objects are toggled, and the same sequences are accepted.

The weapon setup code collects every `HxFxParticleShooter` on an active object under `weaponGameObject` into a local named `list`. It then clears `weaponFxGameObjects` and walks that list, keeping only the game objects whose name starts with `weaponFxPrefixName`. `LaunchShot` and `StopShot` each take an explicit `List<GameObject>.Enumerator` named `enumerator` over `weaponFxGameObjects` and call `SetActive(true)` or `SetActive(false)` on each entry. `IsAValidSequence` puts "SolidPlanetDestruction" or "GasPlanetDestruction" into a string named `text`, depending on `IsTargetPlanetGas(planet)`. It then checks that `sequence.Category` equals that string and that `PlanetTransformations.Count == 1`. Nothing here is broken. The only problem is that `list`, `enumerator` and `text` hide what each value is.

I will rename them to say what they hold: `weaponParticleShooters`, `weaponFxEnumerator` in both shot methods, and `sequenceCategory`. I am deliberately keeping the change to renaming. The explicit enumerator loops could be turned into foreach, and the ternary's negated condition could be flipped. Either would change the code's shape, though, and the task is readability without any risk to behaviour. I leave the inner `gameObject` and `name` locals alone, since they already describe themselves well enough. The existing comments stay as they are, because they still match the logic.

The edge cases are about not changing meaning. The loop bound must still be the count of the same renamed list, and the index must still read from it. The string literals, the `StartsWith` prefix check, the `== 1` count check and the order of the ternary branches must all stay exactly as they are. Every use inside each method has to be renamed, or the code will not compile. Each new name must also avoid clashing with another local or member in its scope. I should check that the class has no field or property called `weaponParticleShooters` or `sequenceCategory`, because that would shadow it and confuse readers. These are method-local names, so no other file should need to change.

A test should confirm that behaviour is unchanged. Only shooters whose names start with the prefix end up in `weaponFxGameObjects`. `LaunchShot` activates all of them and `StopShot` deactivates all of them. `IsAValidSequence` accepts a matching category with exactly one transformation, and rejects a wrong category or any other transformation count, for both gas and solid planets.